The request attestation documents controller is spread over several source files, but each file declares the class as a plain class. The compiler treats these as duplicate definitions of one type, so the tendering project does not build. It should compile as a single controller class.

Each file declares RequestAttestationDocumentsController in AlneDex.BLTemplate.Mvc.Tendering.Controllers, deriving from RequestAttestationDocumentsControllerGenerated. C# only combines declarations into one type when every one carries the partial modifier. Without it, the second declaration is a duplicate type error. I am adding partial to each declaration, this file included, rather than merging everything into one large file. The split keeps each feature's handlers apart, such as the document template check handling here, and moving the code would be a larger, riskier edit. The generated base also needs to be partial, with the ordering steps the controller overrides declared as virtual.

Once the parts form one class, their members share a single scope. I still need to check for private helpers or overrides with the same name in more than one file, since those would now collide. Using directives stay per file. In the files that construct TenderingServiceClient, the short name probably resolves ambiguously between the BLTemplate and Marketplace tendering contracts, so I am fully qualifying it there. I am also dropping unused usings and the Translator alias. The test is a clean build, and the ordering and update actions should still reach the controller's overrides.